This window's code is hard to read. Marshal calls in the device-change handler carry the full namespace every time. The port name read from the broadcast is stored in a misspelled variable. The paper and reset-system async callbacks both cast their delegate into a local named for the light operation, and a doc comment has to warn about it. The stress-test routine uses a pinyin loop counter and threads named aaa, bbb and ccc. I want clear, accurate names throughout so the code explains itself. Behaviour must not change.

The device-change handler reads a DEV_BROADCAST_HDR from lParam. If dbch_devicetype is DBT_DEVTYP_PORT, it reads a Unicode string just past DEV_BROADCAST_PORT_Fixed and compares it with thePrinter.UsingCOM. Every Marshal call there is written as System.Runtime.InteropServices.Marshal, which makes these lines long and noisy. The string lands in sPortNmae, a misspelling of "port name" that invites a typo-driven bug the next time someone touches the comparison. I'll shorten the calls to Marshal and call the variable portName. Nothing else in that path changes: the offset arithmetic, the early return when the name differs, and the port-type check all stay the same.

Shortening to plain Marshal only compiles if the file already imports System.Runtime.InteropServices. The DEV_BROADCAST structures and any P/Invoke in this window probably already rely on that import, but I need to confirm it at the top of the file before relying on it. If it is missing, adding the using directive is the only companion edit. I prefer that to keeping the fully qualified names, which is the pattern I am trying to remove.

CallbackMethodPaper casts ar.AsyncState to AsyncdelegatePaper but stores it in deleLight. Its summary comment exists partly to apologise for that mismatch. CallbackMethodResetSystem does the same with AsyncdelegateResetSystem. These locals were most likely copied from a light callback without being renamed. I'll name them delePaper and deleResetSystem, matching the existing "dele" prefix rather than inventing a new convention. Once the name is accurate, the apologetic sentence in the paper summary is no longer needed, so it goes and the "expects AsyncdelegatePaper as AsyncState" part stays. The status messages and the EndInvoke calls stay the same.

In test(), cishu becomes loopCount, and aaa, bbb and ccc become lightThread, paperThread and resetThread, after what each thread body calls. The loop keeps its inclusive bound, i <= loopCount with loopCount at 300, so the existing comment about 301 iterations and 903 threads stays accurate and needs no edit. I am deliberately not touching what the threads do, how they reach the UI handlers, or how many there are. This change is naming only, and mixing in behavioural edits would make it harder to review.

The edge cases are mostly about avoiding accidental semantic shifts. Each anonymous delegate in the loop refers to outer state only through fields like thePrinter and the button controls, not through the renamed locals, so the renames don't affect what the closures capture. The new names must not collide with existing members. portName, delePaper, deleResetSystem, loopCount and the thread names should be checked against fields and properties in this class so nothing gets silently shadowed. The Chinese comment above the port-name read still describes the operation correctly and can stay.

There is no new behaviour to test. The main check is that the project still compiles, which also confirms the Marshal import question. It would also be worth manually exercising the device-removal path twice: once by unplugging the serial port this window has open, and once by unplugging a different port. That confirms portName still gates the close path on thePrinter.UsingCOM, and that the paper and reset async callbacks still post their completion messages and call EndInvoke.